The MultiLogger click-command attached properties still use the shared ConfigPageIDs enum for their command parameter. The MultiLogger configuration pages are getting their own page identifier type, so the XAML that wires a left click on a UIElement to a navigation command has to pass that MultiLogger-specific ID. Without this, MultiLogger views cannot pass their own page IDs through the click binding, and a click can hand the command the wrong kind of value. The default for elements with no parameter should stay the "unknown" page.

Right now CommandProvider registers CommandParameterProperty as an attached property of type ConfigPageIDs, with ConfigPageIDs.unknown as the default. SetCommandParameter and GetCommandParameter are typed to ConfigPageIDs, and the getter casts the stored value. The shared mouse-up handler reads the parameter from the clicked element and passes it straight to command.Execute. The handler never checks the type, so whatever enum the property is registered with is what the command receives. The MultiLogger view models probably expect the new ConfigPageMultiloggerIDs, and that is the mismatch.

I'm retyping the attached property and both accessors to ConfigPageMultiloggerIDs. The default becomes ConfigPageMultiloggerIDs.unknown, which assumes that enum also has an unknown member. I'm changing the header and XML doc comments to match. The other option is a looser object-typed parameter, but a strongly typed enum lets XAML convert string values such as "SomePage" to the enum. It also keeps the getter's cast meaningful. The registration type, the metadata default and the cast all have to agree. A mismatch there throws when the property is registered or read, not at compile time.

Elsewhere I still need to check that every XAML usage of CommandProvider.CommandParameter in the MultiLogger views names members that exist in ConfigPageMultiloggerIDs. The commands bound through MouseClickCommand must also handle the new type in their Execute and CanExecute. A test should click, or raise the left button up, on an element with no parameter set and confirm the command receives ConfigPageMultiloggerIDs.unknown. A second test should confirm that an explicitly set value round-trips through SetCommandParameter and GetCommandParameter.